The counter tests reserve stack space for the native CBisSystem and CBisConnections structs using hand-typed byte counts (64 and 44). The password and wide-string tests do the same for std.wstring (24). If a native struct grows, or the build targets a different pointer size, these buffers no longer match. The native code then writes past the end of the stack buffer, and the tests may crash or pass by accident. Each buffer should always be exactly the size of the type placed in it.

Today each counter test calls stackalloc with a literal size. It is 64 bytes for CBisSystem and 44 for CBisConnections. The buffer goes to LayOut with a counter id, and the result is cast to the struct pointer. The Module1 functions then take that pointer and work on the struct in place. Nothing ties those literals to the real layout. They are probably just what the layout happened to be on one platform when the tests were written. If a field is added or the padding changes, the native calls write into memory the test never reserved. That corruption may not show up in the test that causes it.

The fix is to size each buffer with sizeof of the struct the test casts to. The test code is already unsafe, so sizeof on these unmanaged types works directly and the compiler reads it from the layout. I could instead keep the literals and add an assertion comparing each one against sizeof. That still leaves a number to update by hand, and it turns a layout change into a test failure rather than a non-issue.

The wstring tests in the password and wide-string test classes have the same problem with 24. They should switch to sizeof(std.wstring) at the same time, so no hard-coded layout sizes remain. One thing still needs checking: whether LayOut writes anything beyond the struct itself, such as a header. If it does, sizeof alone is too small. No new test is needed. The existing counter, password and wide-string tests should still pass unchanged on every platform they build for.